The save tests only check that data survives a save and load. Nothing checks where the game goes at launch, even though that depends entirely on the save. A new game should open the Prologue. A save in the middle of the tutorial should resume at that step's scene, for example the arena when the step is enemy selection. A save after the tutorial should open the Garden. A regression in this routing would strand players in the wrong place, so it needs a test that runs the real boot path against real saves.

Right now the tests set up the world by hand. A static constructor calls MasterDataExtension.Preprocess. Load points Engine.dataPath at a folder and reuses GameDataManager.instance, or makes a new GameObject with that component, then runs CoLoadGameData until it finishes. That is enough for the round-trip checks, but BootScene needs a running game: scenes, frames and the system flags. A hand-built manager probably leaves all of that unset. So instead of adding more setup by hand, I start the game once through Player.Program.Run with a throwaway --data folder and empty input, and only when GameData.current is null. That startup should take care of master data preprocessing and the manager, so the static constructor and the manual GameObject creation can go. Load then calls GameDataManager.instance directly. This is worth a check: after Run, instance must not be null.

For the routing I add a helper that loads a fresh folder and sets SystemFlag_GameInit to true. It then lets the caller change the save, adds a BootScene to a new GameObject, steps 30 * 6 frames through Player.Program.Frames, and returns SceneSystem.GetCurrentSceneName(). Setting the flag first and then handing control to the caller means the first-launch case can clear it, while the tutorial cases keep it set. The fixed frame count is a guess that boot settles within that many frames. If transitions get longer, the test will fail on timing rather than on a real bug.

The test pins down three routes. StoryProgress.SelectEnemy should end in SceneName.Areana, the flag cleared should end in Prologue, and DoneTutorial should end in Garden. Because the three run in sequence in one process, each Boot loads a new folder so saves don't leak between cases. A scene left over from the previous case could still mask an error, though, so that is worth keeping in mind.